Several game screens cannot be reached from the main menu today: editing card loadouts, choosing a deck, the museum, the factory and the gift inbox. Players, and the tests that drive the game through the main menu, have no way to open these screens. Each of them should get a button on the root page. Choosing a deck should apply the picked deck the way starting a run would.

MenuMain's setup builds the root page as a column of AddButton calls, each creating a popup page and running its Setup. Buy cards, chests, rubies, leaderboards and invites have buttons. Loadouts, deck choice, museum, factory and gift inbox have none, so nothing opens them. I'll add one button per screen in that same pattern, using the txt_other* label keys. The factory and museum tests tap "Factory", and the loadouts tests tap "Loadouts", so those labels have to resolve to those words. Loadouts opens PopupLoadouts with SetupSelectCards. The gift inbox opens PopupTradeCenter with Setup(null).

Deck choice is the odd one. Its real home is before a run, and no mode opens it from there yet. For now I'll open PopupLoadouts in its select-deck flow from here. The callback calls LoadoutsManager.UseSlot on the picked slot, which probably also starts the slot's cooldown, the same as a run start would. It then logs the slot index with Debug.Log, which needs UnityEngine imported. A comment notes this is temporary. Tests should pin that each button opens its page. Choosing a deck should consume the slot as a run would, and the rubies should follow the costs in KeyValues.json.